The menu navigation handlers across the calculator forms are written long-hand. Each one declares a local variable for the target form, with names that differ from file to file (form, f, frmForm1), calls Show on it once, and then closes the current window. The variable is never used again, so every handler is three lines of ceremony for one action. I want these handlers tidied into one short, consistent form in every calculator window. Navigation must behave exactly as it does now: the target window appears first, then the current one closes.

Every menu handler in this form follows the same pattern. It constructs the target form into a local named form, calls form.Show(), then calls Close(). The same shape repeats for OhmsLawForm, ConductanceForm, EfficiencyForm, HeatForm, CrossSectionForm, the series and parallel resistance and capacitance forms, InducedEmfForm, the single-phase power forms, StarConnectionForm, DeltaConnectionForm and the three-phase power forms. The local is written once and read once, right away, so it adds nothing. The sibling forms repeat the pattern, but some of their locals are named f or frmForm1, which makes this boilerplate look different from file to file.

No behaviour is wrong here; the cost is readability and consistency. Because the construction and the Show call sit on separate lines, a reader has to check that nothing happens between them, and the shifting variable names suggest differences that are not there. I will collapse each pair into a single expression that constructs the form and calls Show on it directly. The Close call stays on its own line after it. In this file it stays the bare Close(); the other forms keep their own call, this.Close() or Close(). I am not trying to align that detail, only the construct-and-show step.

I could go further and replace the twenty-odd handlers with one shared helper, perhaps a generic method taking the form type, or a table mapping menu items to form constructors. The code points that way, because the handlers are identical apart from the type. I am not doing that. It would mean rewiring the designer-generated event hookups, or adding reflection or a shared base class across every form, and it would make each handler harder to find from the menu item that fires it. The one-line form keeps each handler where the designer expects it, keeps the diff mechanical, and leaves the event names alone.

The main thing to protect is ordering. The target form must be shown before the current one closes. A comment in one of the other forms says this is deliberate, so that a window is always on screen during the switch, and that values typed in the current form are not carried over. That order stays the same, since Show still runs first. Dropping the local does not change the new window's lifetime. Nothing held the reference beyond the method before either, and a shown WinForms window is probably kept alive by the framework while its handle exists, not by our variable. Two handlers, CrossSectionMenuItem_Click and ThreePhaseCrossSectionMenuItem_Click, both open CrossSectionForm. I keep that pairing exactly as it is; if it is meant to differ, that belongs in a separate change.

The same rewrite has to be made in every other form that carries this navigation menu, so the pattern reads the same everywhere. Some handlers there have comments above or inside them, such as the note about a parallel form opening a fresh copy of itself. Those comments should survive untouched. I also need to make sure no handler in any form uses the local after Show, for example to set a property or pass data. If one does, it has to keep its variable. From what I have looked at, none do, but I will check each file as I go.

There is no logic to unit-test. The checks that matter are that the project still builds and that, in a smoke run, each menu item opens the expected form type and then closes the current window, with the new window visible before the old one goes. Any UI automation that counts open forms after navigating should see exactly one calculator window afterwards, as it does today.